Our custom quantity structs, such as BitNozzleDiameter, Cputime, Dip, Stress and Gravity, no longer build against the newer UnitsNet release we are moving to. They need to compile again and keep behaving as proper UnitsNet quantities. That includes tolerance-based equality and exposing their value through the IQuantity interface.

After the UnitsNet upgrade, these hand-written quantity structs break in two ways. First, each one builds its QuantityInfo with a trailing QuantityType.Undefined argument. The new QuantityInfo constructor apparently no longer takes a QuantityType, because that enum has been dropped or deprecated upstream. Second, the IQuantity interface probably now requires a QuantityValue Value member and an Equals(IQuantity other, IQuantity tolerance) overload, and our structs implement neither. For the first problem I just drop the argument and pass BaseUnit, Zero and BaseDimensions as before.

For the second, I add explicit interface implementations. I could change the public Value type instead, but that would ripple into every caller that relies on double. The explicit Value forwards to the existing double property through the implicit QuantityValue conversion. The tolerance Equals delegates to a shared QuantityTolerance helper, so the comparison logic lives in one place and is not copied into every struct. That helper and its handling of mismatched quantity types still need a look. Every quantity struct in the folder needs the same two edits. Tests should pin down that QuantityInfo builds, and that tolerance equality works both within and outside the tolerance, including across units.